When the registration form closes while its test button is disabled, the app tries to shut down, but closing can re-enter and trigger the shutdown again instead of ending cleanly. It should quit once. The compiler also warns about uninitialised strings.

Today OnClosing calls Application.Exit whenever ButtonTest is disabled. Application.Exit closes the open forms, so it probably raises OnClosing on this form again while the first call is still running. That means a second Exit runs during shutdown. I want a form-level running flag, checked and set before calling Exit, so a repeat close does nothing. The flag needs a declaration on the form if none exists yet. I keep the plain And because both operands are cheap Booleans.

The caller that shows this form with ShowDialog should also quit right after the dialog returns if ButtonTest is still disabled. Exit from inside a modal close may not end the process on its own. The volume-info strings, VolumeName and FileSystemName, get an empty initial value to clear the use-before-assign warnings; they are still filled by the call that follows. A test should close the form with the button disabled and check that the exit runs once, without re-entry.